Dragging or clicking the chart's scroll thumb near the right end can push Position past the end of the data. The page then extends beyond rangeMax and shows empty space. The position should stop so that the page ends exactly at the range maximum.

The handler maps the pointer's X offset onto the data range and centres the page under the pointer. It clamps the result from below with Math.Max against rangeMin. It then snaps the result to a StepSize multiple using IEEERemainder, adding one step when the remainder exceeds half a step. Nothing limits the upper end. Pointing near the right edge therefore yields a position above rangeMax minus PageSize, and the page overruns the range.

I'll clamp the upper bound with Math.Min against rangeMax - PageSize, and do it after snapping. Clamping before snapping would not be enough, because the snap can still round up by a step and overshoot again. The trade-off is that the final position may not sit on a step boundary. That seems acceptable, because the page must stay inside the range. If PageSize ever exceeds the range, the upper clamp would run last and win over the lower clamp; that case probably needs a look. The existing comment about the bounds needs updating to match. A test should drag to the far right and assert that Position equals rangeMax - PageSize. It should also check that the left end still clamps to rangeMin.